The folder monitor never exits when its standard input closes: it only stops on reading 'q', both after the no-path error and during normal watching, so it spins forever at end of input. Also, a fatal exception message containing '&' is written unescaped into the XML-like output, which breaks parsing for whoever reads it. Both should be fixed.

Today both exit waits in the entry point loop on `Console.Read() != 'q'`. When stdin reaches end of input, `Console.Read` returns -1 on every call, so the loop never ends and the process busy-spins instead of exiting when the parent closes the pipe. I'll make the loop end on either 'q' or -1 with a pattern check. That is simpler than wrapping the read in extra state, and it keeps 'q' working as before. Both places need it, the no-path error path and the main watch loop.

In `CurrentDomain_UnhandledException`, the message goes through `Uri.EscapeUriString`, and that leaves '&' alone, so the `<fatal>` text can hold a bare ampersand. I'll add a `.Replace("&", "%26")` after escaping, the same fix being made to paths in the watcher and FileInfo output, so readers decode it all one way. The stacktrace line is left as it is here, though it could probably use the same treatment. A test should check that closing stdin ends the process and that a name with '&' comes out as %26.